In the pre-sale detail screen, the code that fills or updates a row of the detail grid uses local variables named as if they held purchase amounts ("montoCompra", "montoCompraUnit"). The values actually come from the sale price field multiplied by quantity. The misleading names make the sale logic look like it mixes in purchase costs, which confuses anyone reviewing or changing the pricing. The wanted outcome is that these locals are named for what they hold: the sale unit price and the sale line amount. Behaviour must stay exactly the same.

There are three places in this form that turn the sale price and quantity into grid values for dgvDetallePreVenta. The first two are the edit branches. One runs when cbDejarCostoCero is unchecked and txtPrecioVenta holds a value greater than zero. The other runs when the checkbox is checked and the price text is not empty. Both take the row index from lblNroFila and compute two doubles. One is txtPrecioVenta times txtCantidad. The other is txtPrecioVenta alone. They write these, formatted with "{0:F}", into the Monto and PrecioUnitProd cells. The third place is the add path. It computes txtPrecioVenta times miCantidad and passes the formatted value to Rows.Add.

All of these locals are called montoCompra or montoCompraUnit, even though every input is the sale price. "Compra" means purchase. In a form that may also deal with cost (the checkbox mentions cost being left at zero, and VerificarUtilidad is called), the name suggests that a purchase figure goes into the sale grid. That is the whole problem. The arithmetic is correct, but the names lie about it.

I'll rename the product to montoVenta, because it is the line total of the sale. I'll rename the unit value to precioVentaUnit, because it is a price and not an amount. I considered montoVentaUnit so the pair would look symmetric. But the grid column it feeds is PrecioUnitProd and the source field is txtPrecioVenta, so "precio" matches the surrounding vocabulary better. The add path has no unit local; it formats txtPrecioVenta inline. I'll leave that alone rather than add a variable, so the change stays a pure rename. The stray double semicolon after the Monto assignment is harmless, and I'll leave it as it is, to keep this change focused.

The two edit branches are almost duplicates. It is tempting to pull them into one helper while I'm here. The conditions differ, though: the greater-than-zero check appears only in the unchecked branch. What follows the shown lines, such as the handling of the Identificador values R and A, may differ too and still needs a look. Merging them is a separate refactor with its own risk. I won't do it in a naming fix.

Each variable is declared inside its own if-block or method scope. Renaming it therefore cannot collide with other locals, as long as I update every use inside each block. In each edit block that means the declaration plus the PrecioUnitProd and Monto assignments. In the add block it means the declaration plus the Rows.Add argument. I should check that nothing further down in those same blocks still refers to the old names, since the compiler would catch that anyway. The comment about column order in Rows.Add stays valid, because the argument positions don't change. Nothing outside this file should depend on local variable names.

No behaviour changes, so a test should pin down that nothing moved. After an add, the Monto cell should equal the formatted price times quantity and the PrecioUnitProd cell should equal the formatted price. After an edit in either checkbox state, the same cells should update the same way. A price with decimals and a quantity above one would catch any accidental swap of the two variables.